Two spots in the main form carry needless clutter. In the form setup, a throwaway string is declared, set to empty, and overwritten just to set the help file path. In the print preparation, a separate char array exists only to split the text on newlines. Tidy both so they read directly. Printing and help must behave exactly as before, and the comment about '\r' should be accurate.

In the form setup, sFile starts as string.Empty, is overwritten with Application.StartupPath plus "/Help/SpravceZnalosti.chm", and is then assigned to helpProvider.HelpNamespace. The empty start value and the variable do nothing, so I'll assign the concatenation to HelpNamespace directly. The path stays the same, and a missing file still only shows up when help is opened. In the print preparation, the local char array param holds only '\n' and exists just to feed Split. Split accepts a params char array, so Split('\n') gives identical results and the array can go. I'll search the method to confirm param has no other uses.

The existing comment says AppendLine always leaves a '\r' at the end of each line. That only holds where Environment.NewLine is "\r\n", so I'll reword it to say it applies on Windows. The behaviour stays the same: the trailing '\r' still reaches DrawString, and the last element is still an empty string after the final newline. I'm leaving the direct Udalost cast and the identical print-range branches untouched. A test should check that HelpNamespace equals the startup-path string and that the split lines, including the trailing empty element, are unchanged.